The doc comments and inline comments in the warm-refresh value-copying code in Torlavex.Net still carry internal tracking references such as "212/F4", "272/F25" and "spec 121 §6.12.8". A reader of the source cannot resolve these. They should come out, and the comments should still explain the behaviour clearly on their own. Other files carry similar references and need the same cleanup.

The class summary and the Into method's summary describe the warm refresh. Scalars are assigned in place, objects and arrays are recursed, and a different type or shape returns Result.Different so the caller replaces the branch. Both summaries carry parenthetical pointers like "(212/F4 conclusion; spec 121 §6.12.8)" or "(212/F4.)". The inline comments in the object case do the same: the reordered-keys check cites "272/F25", and the by-name recursion cites "212/F4". Someone outside the team cannot follow those references, and they add nothing to the explanation that is already written there. I want to delete the references only and keep every sentence about behaviour as it is. That includes equal counts keeping ta in step with sa, a reordered key set counting as Different, and a changed child being replaced in place so later siblings still refresh.

Behaviour does not change, because the executable lines stay the same. I need to re-read each edited sentence so the grammar still holds once the citation is gone. One case needs care: removing "(212/F4)." leaves "keeping the target's identity" without a full stop before "A child whose shape…". I should check whether the line should end with a period. The other files with similar citations need the same treatment. No new test is needed. The existing tests for Into should still pass without edits, which confirms the change is comment-only.